The mission conversation dialog does nothing on its own once it has its mission. Callers must choose between the beginning and the congratulation conversation, start the build, and then have no clean way to learn that loading has finished or failed. They also cannot wait for the player to read through the conversation and close the dialog. Event scripts should be able to set the mission and then wait twice from a coroutine: first until loading ends (even after a failed bundle download), then until the dialog has been shown and closed.

Right now the PlayerMission setter only caches navigatorCharacterId from the game context. ConstructDialog sets IsConstructed to true when it succeeds, but nothing picks the conversations, so every caller has to do it. Setting the mission is the natural trigger. From the setter I start a Load coroutine. It picks ParseCongratulation when playerMission.IsCompleted(true) holds and ParseBeginning otherwise, then yields on ConstructDialog. The dialog is inactive until it is shown, so a coroutine on its own MonoBehaviour would not run. That is why I start both coroutines through LSCoroutineExecutor.

IsConstructed alone cannot tell a caller when to stop waiting. If the bundle download fails, it stays false for good. So I add a separate IsLoaded, set once ConstructDialog's coroutine has ended, whatever the result. A caller waits on IsLoaded and then checks IsConstructed to learn whether it worked. Reset has to clear IsLoaded next to IsConstructed, so that a pooled dialog does not report a stale load. One thing still needs a look: setting PlayerMission a second time starts a second Load, and neither the setter nor Reset guards against that.

For playback I add PlayDialog, which yields until State is Closed and IsStocked is false. A stocked dialog counts as pending, so the wait covers it being shown later and then closed. Tests should check three things. First, a completed mission loads the congratulation and an unfinished one loads the beginning. Second, a failed download ends with IsLoaded true and IsConstructed false. Third, PlayDialog does not finish while the dialog is stocked.